When a structure (for example an appliance) is renamed, the new name reaches its Name element and its ParameterCollection entry. It does not reach the underlying naming Parameter element, so after saving and reopening, the naming parameter still holds the old name. Renames should persist consistently.

Right now the rename path writes the new Name into the element with SetElementValue. When ParameterCollection is non-null and the StructureObject has an ObjectNamingParameter, it also sets the matching PropertyParameter's Value. That only updates the in-memory collection. The Parameter element in the XML (the P element whose Id matches the naming parameter, with its V child) is left holding the stale value, and that element is what gets saved. So after a save and reopen, the naming parameter disagrees with Name.

My plan is to also write the naming parameter's element inside the same branch, through a helper in TreeViewDataHelper that takes this structure and the naming parameter's Id. I still need to check how that helper behaves when the element is absent. I would rather keep the entry-only update working where no element existed before than always create one. For that reason I'm leaving the ParameterCollection assignment as it is, and I'm updating the comment to describe three things staying in step. The test should rename an appliance through the editor and then save and reopen the file. It should assert that the P element with Id 4 has a V value of the new name, and then dispose the archive.